The single-line diagram window lists nothing and does nothing. It has a Reload button and a Run button, but there is nothing that reads the model's electrical distribution tree into the panel tree and the list of selectable roots. Nothing turns the checked roots into a drawing either. Double-clicking a panel does not locate it in the model, and the custom title bar cannot be dragged. The window should show every board fed from nothing with all of them checked, and draw the chosen ones into a new named drafting view at the chosen scale. It should then open that view and report any problems to the log.

Right now the view already has handlers for Reload, Close and Minimize. Reload calls `Cargar`, and some other code gates `BtnEjecutar.IsEnabled` on how many roots are checked. The piece that fills `_raices` and `_elegibles` is missing, and so is the piece that acts on them. The drawing layer now offers `PanelDrawing.ReadTree`, which returns root `LoadNode`s sorted by name. It also offers `PanelDrawing.Draw`, which returns a `ViewReport` holding the view id, view name, board count and errors. I only need to wire the window to these.

`Cargar` reads the tree, or uses an empty list when there is no document. It wraps each root in a `RaizElegible`, binds the tree and the root list, and shows the summed `Cuenta`. It enables Run whenever there are any candidates, since all of them start out checked. The Run handler takes the checked roots. If there are none, it tells the user and starts no transaction. Otherwise it calls `Draw` inside a `Transaction`. `Draw` can return early without creating a view when the drafting view type or text type is missing or view creation throws. So I roll back when `VistaId` is invalid and commit only when a view exists, which avoids leaving a half-built empty transaction. I write the errors from the report as warnings either way.

After commit, I switch the active view only if the element really resolves to a `View` and there is an active UI document. Changing the active view inside the transaction would be wrong, so that step comes after it. The success log uses `Uni_Dibujado` with the board count and the final view name. That name may differ from `TxtNombre.Text`, because `Draw` picks a free name. Double-clicking a `LoadNode` with a valid id focuses it through `VentanaRevit.Enfocar`. The title bar drag goes through `BarraTitulo.Arrastrar`.

The XAML still needs a look to make sure it wires `Tablero_DobleClic` and `TitleBar_MouseLeftButtonDown`. The language resources need the `Uni_*` keys. Tests should pin three things. First, a model with no circuits gives an empty list and a disabled Run. Second, unchecking everything creates no transaction. Third, a failed `Draw` leaves the document unchanged and logs its errors.